The wave viewer that pages through EEG recordings by time hardcodes the length of each displayed window as the literal 5 in many places: the initial window, automatic advancing during playback, jumping to a chosen time, the previous/next buttons and the interval lookup. The special-channel checks also flag their results by bare index numbers. Changing the window length means hunting down every 5 and risking a mismatch that breaks paging. The window length should be defined once, and the channel results should be addressed by channel, without changing how the viewer behaves today.

Right now the window arithmetic in this class is spread over the literal 5. `maxTime` starts at 5 and is reset to 5 when a file is loaded. The update loop moves `minTime` to `maxTime` and adds 5 once `CurrentTime` passes `maxTime` while staying below `MAX_TIME`. `ChangeWaves` sets `maxTime = minTime + 5`. `PreviousWaves` and `NextWaves` step by 5, with `NextWaves` capped by `(MAX_TIME / 5)*5 + 5`. `FindClosestTimeInterval` walks `it` in steps of 5 up to `MAX_TIME + MAX_TIME % 5`. All of these must agree. If one of them were changed alone, the slider position, the block shown and the interval lookup would drift apart.

The fix is to route every one of these through a single `refreshTime` value. The field initializer for `maxTime` uses it, and so does the integer loop variable `it`, so it has to be an integer constant or static readonly value. A const int of 5 fits best. I considered deriving the width from the texture or making it an inspector field. Both would change behaviour and let the loop stepping and `MAX_TIME % refreshTime` run with values nobody has checked, so I keep it a compile-time constant equal to today's 5. The small files changing alongside do the same thing: `Zoom` passes its named bounds to `Normalize`, and `Header` sizes its arrays with `entryNumber`.

The special-channel block has the same problem with indexes. EOG, EKG, EMG and Hengitys set `specialResults[0..3]`, and readers must remember which number means which channel. Indexing by `WaveEnum.EOG`, `WaveEnum.EKG`, `WaveEnum.EMG` and `WaveEnum.Hengitys` makes that explicit. Whether `specialResults` becomes a dictionary keyed by the enum or stays an array needs a look. A plain C# array cannot be indexed by an enum without a cast, so its declaration and every consumer probably need updating. Whatever order the enum members take must also match the order consumers expected under the old numeric slots.

I am deliberately preserving the odd logic. The loop bound `MAX_TIME + MAX_TIME % refreshTime` uses the remainder and the `NextWaves` guard relies on integer division, which suggests `MAX_TIME` is an int. I carry them over unchanged, swapping only the literal. Any fix to their semantics is a separate change. With the constant at 5, every expression evaluates exactly as before. The `else if` branch in `FindClosestTimeInterval`, which sets `minValue = it - refreshTime` once `it + refreshTime` exceeds the bound, keeps its meaning.

I also have to make sure no 5 is missed elsewhere in this class. One example would be a UI label or a coroutine wait that assumes the window length. The `TimeSlider.Instance.UpdateSlide(minTime / MAX_TIME)` call does not depend on the constant directly, but it relies on `minTime` landing on multiples of it.

Tests should pin the behaviour as unchanged. For a given `MAX_TIME`, `FindClosestTimeInterval` should return the same `minValue`/`maxValue` pairs as before for values inside, on the boundary of, and past the last interval. `NextWaves` and `PreviousWaves` should move `minTime` by one window and clamp at 0 and near the end. After load, `maxTime` should equal one window. Each special channel's threshold should set the matching enum-keyed result and no other.